Two behaviours have no test. A replay rover's identity, as a session keeps it, can be added again through the manager, and it should come back as a replay of the same file. A restart command such as a cold start, built with its own line end, should be sent with its checksum placed before that line end. Both should be pinned so later changes cannot break them silently.

The existing tests already write NMEA logs with WriteLog and drive a product through a router to a port, checking what the port receives against Nmea(...). No test yet adds a rover from an identity built by RoverStationIdentity.Factory with a file path, the way a saved session would restore it. I add one. It writes a small log, adds the identity with the NMEA_3_X decoder, and asserts that GSM.IRover for the file name without extension reports Replay. It also asserts that GetRoverID returns the same file as FileReplay. It removes the rover in a finally block so other tests are not affected, and it uses a distinct log name so it does not collide with the other replay test.

For commands, the test only covers SendNMEAWriteCommand today. A restart like ColdStart probably carries its line terminator already. The risk there is a checksum appended after the CR/LF rather than before it. I extend the existing command test instead of duplicating the router setup. I clear the received buffer, call ColdStart("F"), and compare the result with Nmea("PSTMCOLD,F"), which gives the exact framing expected.